When a build is authored in Chinese, looking up text for a language that has no column of its own in the translation table goes wrong. One case is an Arabic row that has no entry. The other is a language index beyond the table's columns. The lookup should fall back to the English text, so players see readable strings instead of failures or gaps.

In LanguageManager's text lookup, the non-matching branch returns LanguageConfig.arlarr[i] whenever languagetype is 3. It does not check that i is within arlarr's length. For every other language it indexes LanguageConfig.languageArray[i, languagetype] directly. So a row past the end of arlarr, or a language index past languageArray's second dimension, throws an out-of-range error. I want both cases to fall back to column 2, the English column. I will guard the arlarr read with a length check, and clamp the column to 2 when languagetype is not below GetLength(1). A separate per-language fallback table is not needed, because English is the common default.

The test builds a LanguageManager with isChinese set, sets LANGUAGE_TYPE to "2" and to "10", and asserts that "玩家" resolves to "Player". The static changeType field probably persists between tests. So the test reads it through reflection and resets it to 2 in a finally block, which keeps other tests from being affected.